The shared test helper that fills a prefab's serialized references gives an Animator only to GameObject children when widgets are on. Component-typed children get just an Image, so game code that reaches for an Animator on them fails. The ride tests therefore still keep their own copy of the filler. Every widget child should carry an Animator, so those tests can use the shared helper.

Today Fill in GameTest, with widgets set, adds an Image to each child unless the field's type is itself a Graphic. It adds a Button and an Animator only when the field is a GameObject. A field typed as a component, such as the game's own MonoBehaviours, gets an Image but no Animator. The protected FillFields in RideTests gave its own children both an Image and an Animator, so switching those tests to the shared helper would lose the Animator. I'll move the Animator out of the GameObject branch and into the general widgets block. The block keeps the Graphic guard on the Image and skips the Animator when the field type is Animator, since the component for the field itself is added later and adding a second Animator would clash. The Button stays GameObject-only, and the doc comment changes to match.

After that, RideTests can drop FillFields and call Fill. A test should check that, with widgets on, a component-typed child carries an Animator, and that an Animator-typed field still ends up with exactly one Animator.